Logging should never crash the caller. Today, when the log file is in use and writing a message fails, the logger tries again to write the error text to the same file. If that second attempt also hits an I/O error, the exception reaches whoever called the logger. The wanted behaviour is that a failed fallback write silently drops the log entry instead.

At present the IOException handler opens strLogFile a second time with FileMode.Append and FileShare.ReadWrite. It then writes a banner containing ex.Message and the timestamp, flushes, and closes. None of that sits inside a try. If the file is still locked, or the new FileStream constructor or any write throws, the new IOException leaves the logging method. A log call should not take down the card-reading code around it. There is a second problem: whatever fs the first attempt opened is never closed before fs is reassigned. A leftover handle could be the very thing that makes the reopen fail.

I'll wrap the whole fallback in its own try and catch only IOException, leaving the catch empty so the entry is just dropped. I'll close the old fs first with a null-conditional call, because it may still be null if the first open is what failed. I won't add retries or a different fallback file. The other loggers get the same edit so they behave alike, and the comment about the fallback needs to say that the entry is dropped. A test should hold the log file open exclusively and check that the logging call returns without throwing.